The distribution report's branch filter writes the login branch number straight into the query text, quoting it by hand, while every other condition in the same report is passed as a query parameter. This is inconsistent and leaves the report depending on hand-made escaping. The login branch should be supplied as a parameter too, both for branch-header logins (own branch plus the branches under it) and for ordinary branch logins, with the rows returned for each kind of login staying the same.

Today GetSqlString takes currentBranchNo, doubles any single quotes into branchNoSql, and interpolates it into the outer filter. For a branch header (IsBranchHeader) the filter matches branch_header or a trade_type '1' branch equal to that number. Otherwise it compares left(aa.branch_no,4) to it. The 1001 operator skips this block. Area logins take a different path. The other conditions, such as @season_id, are already built as SqlParameters in GetParams, so the login branch is the odd one out.

The query text is built in GetSqlString, but the parameters come from GetParams, and GetParams does not receive currentBranchNo. So I keep the value in a private field, _loginBranchNo, set in GetSqlString, and have GetParams add @login_branch_no when the field is non-null. The sale-analysis services use the same pattern with their _conditionValues dictionary, so this fits. Both SQL fragments then refer to @login_branch_no instead of a literal. The quote doubling is no longer needed.

This relies on GetSqlString running before GetParams on the same instance. If the base class calls them the other way round, the parameter would be missing and the query would fail on an undeclared variable. I still need to check that order. I set the field to currentBranchNo ?? string.Empty before the operator check, so the 1001 and area-login paths also add the parameter without using it. An unused parameter should be harmless. Tests should cover a header login, a plain branch login, and a branch number containing an apostrophe, and check that results match the old behaviour. They should also check that the 1001 operator still sees every branch.